Configuring an Amber radio module (Amb8626 or Amb9625) throws a NullReferenceException when the module's configuration cannot be read, for example when the module does not answer. The setup should fail cleanly and report failure instead of crashing.

Both setup paths in this file cast _Module to Amb8626 or Amb9625 and call ReadConfig, then call cfg.ApplyDefaultConfig and assign MacDefaultSrcAddrLsb, PhyDefaultChannel and so on. ReadConfig probably returns null when the read fails, so the next dereference throws. These methods already return a bool, so returning false as soon as cfg is null fits the existing contract for callers. That beats wrapping everything in try/catch, which would also hide unrelated faults. A related edge case: if the cast to Amb8626 or Amb9625 yields null, the ReadConfig call itself still throws. That case is separate and still needs a look.

The same pattern exists in two other driver files, one synchronous and one awaiting ReadConfig with a cancellation token. Both need the same guard so every module type behaves alike. A test should mock a module whose ReadConfig returns null and assert that setup returns false, writes no configuration, and throws no exception.